The simple XML serializer breaks once the reflection property cache keys each type's properties by property name instead of by their position as a string ("0", "1", …). Serializing and deserializing still look properties up by those position strings, which no longer exist, so round-tripping any object fails. Both directions should work with name-keyed entries and keep their current behaviour: properties written and read in the order the cache collected them, lists, basic and nullable attributes, and nested complex elements handled as before. Other code can then find a property by name.

Right now both directions walk the property dictionary from index 0 to Count minus 1 and fetch each entry with CStr(i). Deserialize does this for every branch: the list branch builds a list through Activator.CreateInstance and the first generic argument; the basic or nullable branch reads from the element's attributes through SetProperty; the complex branch matches child elements by the property type's name and recurses. WriteObjectPropertiesToBuilder does the same lookup to call Write on each entry in turn. The loop itself is fine. The key lookup is what ties this class to the numeric-string scheme.

With the cache keyed by name, every CStr(i) lookup misses and the dictionary throws, so nothing serializes or deserializes. I want to keep the index loop and its order and only change how the i-th entry is reached. Values.ElementAt(i) gives the entry at position i in enumeration order, which for a dictionary that is only ever added to is the order the entries went in. The cache builds each type's info once and I don't expect it to remove entries, so this should match the old "0", "1" order. Still, I'll check that the cache never removes or replaces keys, and I'll update the comment to say properties are visited in the order they were added.

The code suggests another route: drop the index and loop with For Each over the values. That reads better, but it changes every loop header in both methods and the body of the deserialize loop. Keeping the counter and swapping only the accessor means a narrow, mechanical edit whose behaviour is easy to compare with today's. A cost to be aware of: ValueCollection does not support indexing, so each ElementAt walks the values from the start, and the body calls it several times per property, some of them inside the inner loops over child elements. For the handful of properties a typical type has this is negligible. If it ever matters, the obvious follow-up is to fetch the entry once into a local at the top of each iteration. While touching the list branch I'll also shorten GetGenericArguments.Item(0) to GetGenericArguments(0), which does the same thing.

Edge cases stay as they are. An empty list element leaves itemList as Nothing, so the property stays unset. For complex properties every matching child is assigned and the last one wins. Nullable properties still go through the attribute path because the getter's IsNullable check is unchanged. The setter is still called with the property info entry as its first argument and the target second, now taken from the name-keyed dictionary.

Beyond this file, the cache has to actually key by name. Any other caller that indexes propertyInfoDic with CStr of a number will break the same way, so I need to search the project for that pattern, including subclasses that override WriteObjectPropertiesToBuilder. The XML reader's handling of self-closing elements also matters here: deserializing nested objects depends on empty elements like <a /> closing properly and not swallowing their following siblings as children.

A test should round-trip a type that has a basic attribute, a nullable value, a list of a nested type and a complex property. It should check that every value comes back and that attributes appear in declaration order in the output. A second case should cover an empty list element leaving the property unset, and another a sibling element after a self-closing child, so the order assumption and the name keying are both pinned down.